When Apport WMS cannot be reached, for example because the connection is refused or times out, TrySendApportMessageAsync throws instead of reporting that the message was not sent. Callers expect a false result with the error text in the responses list, the same way HTTP failures are reported.

Right now the method starts PostAsync and then reads httpRequestResult.Result directly in the success check. When the POST fails at the network level, that read rethrows the failure as an AggregateException, and it escapes to the caller. The existing comment even admits this. Non-success status codes already come back as false with the ReasonPhrase, so network errors are the one failure that breaks the contract. I plan to Wait on the task inside a try and catch AggregateException. In the catch I add the inner exception's message, falling back to the outer message, to responses and return Task.FromResult(false). A null task still takes the existing "No response" path.

I'll also update the summary doc to mention network errors, and rewrite the comment to match. The test should point the client at a loopback port that nothing is listening on. It should assert that the call returns false and that responses contains the connection-refused message.